After a successful universal-soul exchange, the soul screens show stale numbers. The confirm popup closes and the server accepts the mixing request, but the exchange popup still shows the old universal-soul count. The combine popup behind it also keeps the old owned count, because the soul list is never fetched again. Players see souls they no longer have, and the other counts do not match what they just traded. I want both popups to reflect the new holdings right after the exchange succeeds. I also want the test suite to catch it if that regresses.

Today Popup_SoulExchangeConfirm.OnExchange does only one thing on success: it closes the ExchangeSoulConfirm pop panel. The local item data is not touched. Popup_SoulExchange is not redrawn, and Popup_SoulCombine keeps the soul list it loaded when it opened. That is why every count stays stale until the player leaves and comes back.

On success I deduct the spent universal souls locally through DataManager.DeductPlayerItem, using the handler's ItemId and exchangeCount. Then I call ResetInfo on the SoulExchange popup so it redraws from that data. For the combine popup I call GameAPI.Player_Get_Soul_List with its OnRefresh as the callback. That way the soul list is fetched again from the server instead of me patching its counts by hand. The client does not obviously know all of the soul list's derived state, so a refetch is the more reliable choice there. The universal count is a simple item balance, so a local deduction is enough for the exchange popup. The close stays last. On failure nothing changes: the panel stays open for a retry. One thing still needs a look: whether both popup scripts are always registered when this callback fires. GetPopPanelScript returning null here would throw.

The test extends Universal_souls_are_exchanged_for_a_chosen_soul. It uses a dedicated "soul-exchange" scenario, so InPracticeMenu gains an optional scenario parameter that it passes through to InLobby. After the mixing call, the test checks four things:
- a get_soul_list request appears in the log after soul_frag_mixing.json;
- the exchange popup still shows the "3:1" rate;
- after closing it, the combine popup shows "Owned: 5";
- reopening the exchange shows a universal count of "34".
Together these pin down the deduction, the redraw and the refetch.